In the filter header view, the BoxView that draws the divider under the header is called `border2`. The name is unclear, and it implies there is a first border somewhere. The local should have a name that says what the element is, so the constructor reads plainly. Nothing about how the view looks or lays out should change.

In the constructor of this header view, a BoxView named `border2` gets the "Separator" style class through NavigableElementHelper.SetStyleClass. It is added to Children after `_leftText` and spans two grid columns. Nothing else in the constructor refers to a first border. The "2" suffix is probably left over from an earlier layout and now only causes confusion. The style class already says what the element is, so `separator` is the obvious name. It matches the styling and needs no comment.

This is a pure local rename, so the blast radius is small. I'll update the declaration, the SetStyleClass call, the Children.Add call and the Grid.SetColumnSpan call together. The order of children, the column span of 2 and the style class string all stay exactly as they are, so rendering doesn't change. The variable is a local and not a field, so no other code can refer to it. Other files changing alongside this probably get similar cleanups and still need a look, but this file needs nothing beyond the rename. No new test is warranted. A successful build plus the existing layout checks are enough to confirm the view renders as before.